In the drive view models, the flag that decides whether a property setter writes a value to the drive or only takes a value coming back from it has a meaningless short name. Depending on the class it is spelled `br` or `bp`, and the data service is likewise `bo` or `bq`. The nearby comments call the flag's state "Configurator mode", which does not say what it is for. This makes setters such as BrakingTorque and the wind-speed threshold hard to reason about. I want the flag and the service to have clear, consistent names and accurate comments, with unchanged behaviour.

In this view model several setters branch on `this.br`. BrakingTorque clamps a negative value to 0. Only when the flag is set does it convert the value back into MaximumTorqueCiA402 using RatedCurrent. WindSpeedThreeshold writes the entered speed times VoltPerMtPerSec, rounded to two decimals. The VoltPerMtPerSec setter re-applies the displayed speed. WindSpeedThreesholdDisplay either joins the mutual recursion with its equality check, or divides an incoming drive value by the factor. The comments describe all of this in terms of "Configurator mode". That framing is misleading: in the PDO configuration class, UpdateSync clears the same kind of flag, reads the updated value, pushes it through the property setter, and sets the flag again. The Oscilloscope view model also sets it to true in a catch block. So the flag really means "setters may write to the drive now", not a UI mode.

The fix is a rename to `writeEnabled` across every view model that uses it. Where the data service is spelled `bo` or `bq`, it becomes `dataService`. I also reword the comments to say "while writeEnabled is set" or "while writeEnabled is clear". I considered keeping the old identifier and only adding comments. But the name shows up in conditions like `polePitchLen != value || br` in the transducer classes, where a readable name matters most, so a plain rename is cleaner. It adds no wrapper property and changes no logic.

Since the field is probably declared in a shared base class, the rename has to reach every subclass in the same step, or the build breaks. That covers the gantry and sync master setters, the WorkingMode/Locmod setters, the area calculation, the encoder setters, the current limits and the oscilloscope. Some classes used `bp` where others used `br`. I need to confirm these refer to the same base member before folding them into one name, and not treat them as two distinct flags that happen to look alike.

The tests should pin down that behaviour is identical on both sides of the flag. With the flag set, BrakingTorque 6.0 at rated current 12000 yields 500. A wind speed of 3 with factor 1.25 writes 3.75. Changing the factor to 2 with a display of 3 writes 6.00. With the flag clear, the torque input is dropped, and an incoming threshold is divided by the factor for display. The recursion between the threshold and its display must still terminate.